The fluid entries in the media library report a medium type named Liquid even for gases. The library's naming should match the vocabulary now used for medium types and categories. Fluid records should also be exposed to library consumers through a library-facing fluid contract instead of the concrete internal class.

Today FluidProperties always returns EMediumType.Liquid from Type, whatever the descriptor. Its doc comment admits this holds even for gases, which makes the name misleading. The enums are being renamed. Liquid becomes Fluid, Undefined becomes Unknown, and on the category side UserDefined becomes User, with Factory, Unspecified and Invalid probably becoming Known, Other and Unknown. So this class has to return EMediumType.Fluid, and its comment must say "Fluid". The descriptor helpers that create defaults and classify descriptors need the same renames in their switch cases and returns. Their doc comments and examples must be updated too. The numeric boundaries and the LiquidDefault constant stay as they are.

I also make FluidProperties implement ILibraryFluid. That lets the ROM library's Fluids enumeration be typed as ILibraryFluid instead of leaking the concrete class. Other callers that iterate Fluids expecting FluidProperties, and any switch on the old enum members, still need a look. A test should pin down that Type returns Fluid. It should also pin down that GetMediumType maps liquid-range descriptors to Fluid and out-of-range descriptors such as 40000 to Unknown.